On the author edit form, if a user clicks into the birthday or email box and leaves it without typing anything, the grey hint text comes back. But when the record is saved, that hint text can end up stored as the author's birthday or email. Leaving either box empty should save nothing for that field, and the rest of the record should save as before.

Today txtBirth_Leave and txtEmail_Leave handle an empty box by putting back the hint text ("例如:2009-02-03" or "两个邮箱用英文分号隔开") and turning it Silver. Any non-empty text sets Tag "1", which marks the field for saving. The empty branch never touches Tag. So if the Tag is already "1", whether from earlier typing that was later cleared or possibly from the Enter handler, which I still need to check, the hint survives as if it were real input and gets written to the database. Checking the text against the hint string at save time would also work, but Tag is already the flag the save path reads. The simplest consistent fix is to reset Tag to "0" in the empty branch of both Leave handlers, so Tag always matches what the box really holds.

In the existing edit test, I raise OnEnter and then OnLeave on both txtBirth and txtEmail before saving through btnChange. I then extend the final query to read birthday and email for authorid=1 and expect both to come back empty. The company, areas, types, intro and update_id checks stay as they are, so the fix is shown not to disturb the other fields.